Error handlers across the app compare XHRErrorException codes against a bare 999 to decide whether the user is logged out. The special code's meaning isn't visible, and keeping every copy in agreement is fragile. Each handler should name this shared code instead of repeating the literal.

Right now each page's exception handler logs the error, then sets a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true) when the exception is an XHRErrorException whose ErrorCode is not 999. Code 999 and other exception types just show the message. The literal 999 is repeated in many handlers, here twice and in many other files. Nothing in the code says what it means. The comments only restate "other than 999". A reader can't tell that 999 stands for a JSON or backend failure. If the value ever changes, every copy has to be found by hand.

I'll point each comparison at a shared constant in the reusable AppCommons namespace, MiscConstants.xhrErrorJsonOrBackend, and add the using directive where it's missing. I won't add a local constant per file, because that would keep the duplication. The value must stay 999 so behaviour doesn't change. A test should confirm that code 999 keeps the session and that any other XHR code still triggers logout.